The customer block on this printed form can show a state that does not match the rest of the address. Street, number, district, city and CEP follow one rule: if the customer has a billing street, use the billing address, otherwise use the main address. The state field ignores that rule and always prints the billing state. A customer without a billing address can end up with their main city next to a billing state, or next to a blank one. The state should follow the same address choice as the other fields, on both the regular print and the flush after more than 12 rows.

In both places where the customer block is drawn, the state is printed from A58dcliufcob, the billing state read straight from the record. The other address fields come from work variables: AV62end, AV63bai, AV61cid, AV64cep and the rest. At the end of each iteration these are first set from the main address, with AV65uf = A29dufcod among them. Then, when A55dcliendcob is non-empty, they are overwritten with the billing set. A comment next to that logic even says the state comes from dcliufcob either way. So the rule the code wants, picking the billing or the main address as a whole, is broken for one field. A customer with no billing street gets main street, city and CEP but a billing state that is probably blank or stale.

AV65uf already exists and is already set to the main state. I expect the billing branch also assigns it from A58dcliufcob, but I need to check that inside the if block before relying on it. If that assignment is missing, I add it there rather than working around it at the print site. The fix is to draw the state from AV65uf in both drawing sites and delete the comment that describes the old always-billing behaviour.

I could instead put a conditional at each GxDrawText call that picks A58dcliufcob or A29dufcod based on A55dcliendcob. That would repeat the selection rule in two more places. In the flush branch it would also test the current row's billing street while the other fields hold the previous row's values. Reading the variable keeps one decision point and makes the state behave exactly like its neighbours.

That flush branch needs care. When AV79cont > 12 the block is printed before the current row's address variables are assigned. So AV65uf holds the previous row's state, just as street, district, city and CEP do. That matches the rest of the address, which is the point of the change, so the comment above that branch should move "state" from the list of current-row fields into the list of previous-row fields. Customer code, name, state registration, phone, issue date and rtitrep still come from the triggering row, and nothing about destcod or the order number changes. I am not changing the stale-address behaviour itself here, only making the state consistent with it.

Edge cases to keep in mind. If A55dcliendcob is blank but A58dcliufcob is filled, the main state now wins, which is intended. If the billing street is filled but the billing state is blank, the form now prints a blank state, consistent with taking the whole billing set. If a page is flushed on the very first pass through the loop, AV65uf has only its initial value, just like the other address variables.

A test should print three cases and check the state field. First, a customer with no billing street, expecting the main state (A29dufcod). Second, a customer with a billing street, expecting the billing state. Third, a run with more than 12 rows that triggers the flush, where the printed state must come from the same row as the printed street, city and CEP.